Elements marked with the CanDrop attached property stop accepting dropped songs after they unload and load again, for example when a view is hidden and then shown. Unloading drops the element's registration and nothing restores it. Setting CanDrop back to false also does not unregister the element. CanDrop should reflect the element's real drop state at all times: true keeps it registered across reloads, and false removes it.

Today CanDropPropertyChanged casts the object to a FrameworkElement and returns early when CanDrop is false. Otherwise it registers the element with DragDropHelper.AddDropHandler under the fixed name "DragSong", using the DropEvent handler and no enter or leave callbacks. The helper's sender_Unloaded removes every entry for an element when it unloads, so a reloaded element is no longer a target. The false branch does nothing at all. I'll add a public DragDropHelper.RemoveDropHandler that calls sender_Unloaded, and call it when CanDrop becomes false. That removes entries for every drag name, not only "DragSong", which is probably acceptable but worth a look.

For the true case, I'll hook Loaded so the element re-registers itself by rerunning the change callback. Loaded also fires on the first load, right after the initial registration. So the handler first checks GetTarget("DragSong") for an existing entry with this Target, to avoid adding a duplicate. I unsubscribe from Loaded at the start of every change so that repeated toggles never stack handlers, and the false path is left unsubscribed.

Tests should cover four things. Setting false removes the entry. An unload followed by a load leaves exactly one "DragSong" entry. The first load adds no duplicate. Toggling several times leaves only one Loaded reaction.